In the dance-design slot code, the parameter that carries the chosen dance animation's index is just called `pIndex`. That is easy to confuse with the slot's own `targetIndex`. It should be clearly named as an animation index so the assignment into the dance data reads unambiguously, with no change in behaviour.

`InitItemEvent` takes two integers. `pTargetIndex` identifies the slot and is compared against `targetIndex`. `pIndex` is the animation chosen for that slot, and it ends up in both `targetAnimIndex` and `gameData.designDanceDataArray[targetIndex]`. With one parameter called "target index" and another called plain "index", a reader can easily mix up which value goes into the array and which one indexes it. Renaming the parameter to `pAnimIndex` matches the `targetAnimIndex` field it feeds, which makes the slot/animation split obvious.

This is a rename of a private method's parameter only, so callers pass arguments by position and do not need to change. Probably nothing calls it with named arguments, but a quick search is worth doing. The locked-slot refusal, the sprite setup and the `designDanceAdvancedArray` write all stay as they are. No new test is needed beyond confirming that assigning a move still stores the same animation index into the same slot.